The global exception handlers in the application classes call a helper named ShowError. The name suggests that an error dialog is shown, but the helper only writes the exception to the NLog file log. This misleads anyone reading the startup code or trying to work out why no message box appears. The helper's name should say what it actually does, in both applications. Behaviour should stay exactly the same.

ViApp hooks three sources of unhandled exceptions. CurrentDomainOnUnhandledException returns early when ExceptionObject is not an Exception. TaskSchedulerOnUnobservedTaskException skips exceptions that are already observed and otherwise marks them observed. The dispatcher handler skips exceptions that are already handled and otherwise sets Handled to true. All three call ShowError, which only logs through LogManager.GetCurrentClassLogger().Error with the exception and its ToString(). Nothing is shown to the user, so the name misstates the behaviour. ControlApp has the same helper, called from the same three kinds of handler, and it needs the same rename so the two apps stay consistent. I will rename the method to LogError rather than make it show a dialog. The dispatcher handler's comment says the point of marking the exception handled is to keep the app running after logging, so silent logging is the intended behaviour.

While I'm in the logging setup, I'll rename the local currentTime to date. It holds only a "yyyy.MM.dd" string that forms the daily log file name, and the comment about one file per day already describes it that way. These are pure renames, so the guard conditions, SetObserved, Handled and the log layout all stay the same. Both methods are private, so I only need to check the project for any other callers. A test should confirm that a dispatcher exception is still written to the day's log file and marked handled.